Deleting a DMR ID leaves receive-group ID lists in a bad state. If a list holds the ID more than once, or in entries next to each other, some copies survive the deletion. The stored ListNum count also stops matching the data. Every entry equal to the deleted ID should be removed, and the count should stay accurate.

Right now Delete_DMR_IDList walks the first GIDListNum receive-group lists. For each list it loops j upward from 0 while j is below ListNum, and it calls ListData.RemoveAt(j) whenever an entry equals idIndex. Two things go wrong. After a RemoveAt, the next element shifts into slot j, but j still increments, so an adjacent match gets skipped. ListNum is also never lowered, so it overstates the contents. Because the loop bound reads ListNum, it can also index past the end of the shortened ListData.

I'll iterate j downward from ListNum-1 to 0 and decrement ListNum on each removal. Going backwards means removals only shift elements already visited, so no match is skipped. I prefer this to adjusting j after a removal or rebuilding the list, because it keeps the current structure with minimal change. I assume ListNum starts equal to ListData.Count, which I should confirm.

A test should cover a list containing idIndex in consecutive positions and at both ends. It should check that no matches remain, that the other entries keep their order, and that ListNum equals ListData.Count afterwards.